Callers that want a named list loaded in a given mode, without being told when loading finishes, now have to pass null for both the completion callback and its state. That is noisy at every call site. I want a plain way to load a list in a given mode, with options and no completion notification.

Right now there is one LoadList for a named list. It takes the list name, a GroupAttributes load mode, ILoadOptions, an EventHandler<AsyncLoadEventArgs> callback and an asyncState object. It looks up the list with GetListDirect and casts it to IModifiableRuntimeObjectList. Callers that don't care about completion, probably including the new code for prolongation reports and document loading, have to write two trailing nulls. The simplest fix is a three-argument overload that forwards to the full method with null callback and null state. I'm choosing that over optional parameters because it matches the existing overload style in this base class and doesn't change the signature older callers compile against.

Since the overload only forwards, everything else stays with the full overload. That covers the list lookup, the cast and whatever it does with a null callback. I still need to confirm that the full path accepts a null asyncCallback without error. A test should pin down that the short form loads the list in the requested mode, exactly as the full form does when called with nulls.